Several host-run test classes each carry their own private copy of the same helpers: picking one command's output out of a run (Step) and seeding a save folder with intData entries (Seed). The copies have drifted apart. One shared version is wanted, so every test reads output the same way.

StageTests has a private Step that splits the host output on "\n> " and returns the nth chunk that starts with the command. DeathTests and PickupTests hold identical copies of Step and/or Seed, and PropTests hard-codes a stage-4 seed. SlotTests and SaveTests use a different Step built on IndexOf("> " + command + "\n"), which has no nth argument. I am moving Step and Seed onto HostRun as public statics, since the host-run tests already call HostRun.Run and the seeding ones HostRun.NewDataDir. Each class then imports them with `using static HostRun` and its local copies go. A base class would not work as well, because some classes are already in the "UI" collection and others are not.

The split-and-StartsWith form matches on a prefix. A step like "frames 60" could also pick up a later "frames 600", so callers should use distinct commands or pass nth. The classes that used the IndexOf form need a check that they still pick the same chunk. All existing assertions should pass unchanged, and that is the real test here.